The monitor panel's chart can redraw while a background data refresh is clearing and refilling its point lists, so it reads half-updated data and can draw wrong values or fail. Redraws should not run during a refresh, and the chart should resume updating once the refresh finishes, without fighting the machine-change flow.

A refresh request starts backgroundWorkerRefreshData only when it is not busy, and further requests are dropped. Meanwhile timerChart keeps firing, and its redraws read the same point lists that the worker clears and refills on another thread. That overlap is the race. The machine-change path already stops the chart timer and restarts it from backgroundWorkerChangeMachine's completion handler, and I copy that pattern. I stop timerChart just before RunWorkerAsync, and I restart it in the refresh completion handler after SetNewData.

The two workers can overlap, so each completion handler must restart the timer only if the other worker is idle. Otherwise the first one to finish would start redraws while the other is still writing. Both handlers also keep the todayEventsCountChart null check, because before the chart exists timer_Tick starts timerChart. A test should run a refresh and a machine change together and check that timerChart stays stopped until both complete and then runs again.